Fading a sprite with AnimMaster loses its colour tint. During the fade the sprite turns white and only its alpha changes. The tinted colour should be kept throughout, with just the alpha animating, so that tinted sprites look right while fading in or out.

In both fade routines, color and newColor start as Color.white. When the object has a SpriteRenderer, only color is overwritten with renderer.color, so the RGB tint is read and then dropped. newColor stays white in RGB, and the comment above the first routine even says so. Presumably newColor's alpha is then stepped and written back, so a red or grey sprite snaps to white the moment the fade begins. The fix is to seed newColor from renderer.color as well, in both places, and to update that comment.

I considered copying only the RGB channels later in the loop. Seeding newColor at the point where renderer.color is read is simpler and keeps the existing alpha logic as it is. Objects without a SpriteRenderer still start from white, so nothing changes for them. The second routine also looks for a SpriteText, and that branch still needs a look. A test should fade a sprite tinted, say, (1,0,0,1) and check that RGB stays (1,0,0) at every step while alpha moves.